The custom message box has no UI tests. The test helper can show a form only through Application.Run or a plain ShowDialog, but the message box shows itself through its own calls: ShowMessage, ShowFilenameQuery and ShowFile. Those calls return the answer or fill in a value, and none of that can be checked today. I want tests that drive the yes/no/cancel question, the filename prompt and the file report through those calls and check what comes back. Under Mono, the report's transparent rich text box should also show its parent behind it.

Today the helper's Run takes a form, a script and an optional modal flag. When the flag is set it calls f.ShowDialog, and otherwise Application.Run, and it returns a DialogResult. The dialog tests pass modal:=True. That fits a form whose only entry point is ShowDialog. It does not fit i68MessageBox, whose entry points are its own methods. ShowFilenameQuery hands the typed name back through an argument, and ShowFile first loads a file into the box. Adding more flags to Run would make it know about each dialog type.

I will replace the flag with an optional show function of type Func(Of Object). Run calls it on the UI thread in place of ShowDialog and returns whatever it returns, or falls back to Application.Run when it is Nothing. The existing tests then pass AddressOf dlg.ShowDialog. Callers that need an extra argument, such as the filename query writing into a local, use a lambda. Because the return type is now Object, the comparisons against DialogResult.OK and Cancel rely on boxed equality. That should still hold, but every caller of Run needs a look to confirm none of them depends on the old type.

The new test covers three styles. For QuestionYNC, it checks that the box paints a fair number of near-white pixels and that clicking No returns DialogResult.No. For GenericInput, it presses three keys, clicks Ok and expects OK with the name "a7", so the middle key must not end up in the name. For InfoReport, it writes a temp file with two lines and reads the text of the single i68RichTextBox while the box is open. It then clicks Ok, expects that exact text, and checks that the box's DialogResult is OK.

The report relies on i68RichTextBox leaving OnPaintBackground empty so that the parent shows through. Mono probably has no transparent native edit control, so an empty background paint likely leaves garbage there. Under Mono, detected by the Mono.Runtime type, I will call the base implementation instead. A separate control test should pin this down. It puts a transparent red-text box on a lime form and checks that plenty of lime and some red show in a screenshot. It then clicks into the box and types, and expects the new character to be appended.